The data-output code has many spots where a value is cast or fetched into a short-lived local variable whose only use is to be assigned on the very next line. Examples are the actor's underlying business object setter, the property lookup, the fallbacks that create a new component or collection from the actor's moniker, the begin-iteration handler, and an explicit cast to XmlAttribute that does nothing. This noise makes the logic harder to read and review. I want these spots cleaned up with no change in behaviour, so the real control flow stands out.

Right now the setter for UnderlyingBusinessObject switches on ActorType. For OBJECT, AGENCYOBJECT, COLLECTION and ITERATOR it casts value into a local named objValueObject. It then assigns that local to BusinessObject, AgencyObject, BusinessObjectCollection or IteratedCollection. The property accessor that takes p_sBOProperty does the same kind of thing: it casts obj to IComponent, stores it in objComponent, and only then calls GetProperty. In the actor resolution paths, whenever objValue comes back null the code calls ServerApplication.NewComponent with the actor's moniker and m_objCurrentUser. It puts the result in objCollection or objNewComponent and copies that into objValue. The moniker-based branch that checks for "COLLECTION" has the same pattern. ProcessBeginIteration trims and uppercases the id into iteratorId before passing it on. The node-serialising loop casts p_Node.Attributes[ndx] to XmlAttribute, which the indexer already returns.

Nothing here is broken. The need is readability. Each of these temporaries is written once and read once, right away, so it adds a name without adding meaning. In the setter, four near-identical two-line blocks hide the fact that each branch is really a single typed assignment.

My plan is to inline each temporary into its one use. The casts move into the assignments, and the NewComponent results go straight into objValue. I keep the "as IComponentCollection" where it already exists, so a non-collection result still turns into null exactly as before. The setter keeps its explicit casts, so a wrong type still throws InvalidCastException on the same line of logic. I could have gone further and used pattern matching, or merged the branches in the setter. I'm not doing that: it would change cast semantics (a hard cast versus a silent null) and would turn a mechanical cleanup into a behavioural one. The redundant XmlAttribute cast can go because the XmlAttributeCollection indexer is already typed. Nothing else changes.

I need to check the edge cases. Evaluation order has to stay identical. Each expression I inline is evaluated at the same point as before, and none of these locals is referenced anywhere later. In the collection fallback there is a comment block explaining why a fresh collection for the moniker is created, to avoid a stale child iterator. That comment stays attached to the assignment. I also have to make sure no removed local name like objCollection or objNewComponent is used further down in the same method, since that would break the build. I'll check by compiling. In ProcessBeginIteration, Trim and ToUpper still run before BeginIteration, so a null p_sIteratorId fails the same way as now.

No other file needs to change. These are private locals and the public surface is untouched. Leftover blank lines in a couple of the fallback blocks are harmless whitespace.

For tests, the existing data-output behaviour is what needs pinning down. Setting UnderlyingBusinessObject for each actor type should populate the matching typed property, and a wrong type should still throw. A property lookup on a populated actor should return the component's property value. An actor whose relationship resolves to null should still end up with a freshly created component, or a collection for collection-type actors. Begin-iteration with padded or lowercase ids should still match iterators. Node XML output should keep uppercased, trimmed attribute names and values. If the current output matches before and after, the cleanup is done.